When an uploaded image name can't be turned into a valid URL, the picture library stores nothing, yet the wiki page still gets a link to the missing image. A failed upload should leave the wiki text unchanged, just as an empty upload already does.

In the webpart's submit path, once the posted file has bytes, UploadFile runs and then getWikiSites always appends the image link to the wiki page. UploadFile returns void. When building the URL throws ArgumentException, it returns silently, and any other exception only sets _Message. The caller can't tell a stored or already-existing file apart from a failure, so a name like "a#b.png" still produces a link to nothing. I'll make UploadFile return a bool. It returns true when the file is stored and also in the FileExists case, because linking an existing image again is intended behaviour. It returns false on the ArgumentException path and in the general catch. The caller appends only when it gets true.

Because the existing-file case still returns true, the test for relinking an existing file keeps holding. In the upload tests I'll extend the empty-upload test so it also uploads "a#b.png" with some bytes and asserts that WikiText() equals the earlier text and that the page has no "By clicking here" prompt. I'll also rename the test to say that empty or invalid uploads change nothing.